On iOS the game's share and link actions do nothing. Opening a link, tweeting a solved level and opening the "like" page all return silently. Players tap these buttons and get no response. These actions should open the device browser or a tweet sheet, as they do on the other platforms.

The iOS subclass overrides openUrl, openTwitterUrl and openLikeUrl from the abstract Tupsu, but all three bodies are empty, so every call returns without doing anything. openUrl should hand the string to UIApplication.SharedApplication.OpenUrl as an NSUrl. openTwitterUrl needs UI, so it should build a TWTweetComposeViewController, seed it with "I solved level " plus the level name, and present it from vc. That vc is the root controller the app delegate creates and passes into IOSTupsu, which is also what IOSPlatform.register receives. The delegate's FinishedLaunching and Application.Main also need filling in, or nothing launches at all.

For openLikeUrl I would rather not hardcode an address. I'll read "likeUrl" from settings() with an empty default and route it through openUrl. One edge case: if settings.json has not loaded yet, or the key is missing, the URL is empty. I still need to check how OpenUrl handles an empty NSUrl. A test should confirm that the tweet sheet appears with the level name and that the like page opens the configured URL.